When the upgrade sync file cannot be read, the updater should retry a limited number of times and then show the "软件升级失败" error page. Today a restart does not follow that path cleanly, so a bad sync file cannot reliably end on the failure page, where the user can close it.

The window subscribes `Start` to `AutoUpdaterManager.RestartHandler`. `Start` builds a fresh sync page and also runs the updater again. `ReStart` itself already starts the next run, so each restart launches the updater twice. That muddles the restart count that should end in "over restart times.". `ReStart` is also called from `_Thread` itself and currently aborts that thread, which kills the very code doing the restart. I am changing the managers so `ReStart` aborts `_Thread` only when it is another thread, and the loop then returns or breaks.

In the window, the handler should only rebuild the page: create a new `FormSync` and pass its `MainPanel` to `InitFormDownload`. The rerun is left to `ReStart`. The handler probably fires on the worker thread rather than the UI thread, and that still needs a look. A test should write an unreadable `upgradesync.out`, then expect the failure window, "restart:5" and "over restart times." in the log.